The label-printing code for the LP2844 and PT1000 printers uses misleading local names, and that makes layout changes error-prone. Constants that set the vertical step between lines are called X_START or DELTA_X. The one that sets the first Y position is also called X_START. The LP2844 centring helper keeps its width in a variable named after the PT1000. Some AT command helpers take a "point" parameter that is only copied into a fontSize local. I want the names to say what they hold, so the next person adjusting ticket layouts doesn't misread them. Printed output must stay exactly the same.

Across the LP2844 and PT1000 pass, badge and late-report builders, the layout is built by setting a starting yPos and then adding a fixed step before each line. In the LP2844 builders that step is a const called X_START, set to 30 or 35. It is only ever added to yPos, for example `yPos += X_START + 5` or `yPos += ( X_START - 10 )`. It never touches xPos. The PT1000 pass and temp badge builders do the same with a const called DELTA_X, and there a separate X_START (20 or 15) is used only to set the initial yPos. So each name describes the wrong axis, and in one builder X_START means a step while in another it means a start position. Anyone tuning spacing has to trace every use to see which way a value moves text.

I'm renaming the step constant to DELTA_Y everywhere and the initial offset to Y_START. The values stay the same, so every yPos sum, and therefore every printed coordinate, stays identical. The comment stating YPosMessages ends up at 280 still holds, because the arithmetic doesn't change. I'm doing a plain rename and not pulling the spacing into shared class-level constants. The builders use different steps (30 vs 35), so sharing them would mean either several new fields or a behaviour change. A per-method rename keeps the change mechanical and easy to review.

In Calc_LP2844_CenterOffset the label width of 812 is stored in pt1000_width. The function is about the LP2844, so I'm renaming that local to lp2844_width. It still multiplies by PT1000_DPI, and I'm leaving that alone. The comment there describes the printer as 203 dpi, and I'd want to check what PT1000_DPI actually is before touching it. Renaming or changing that constant would reach into other methods and could change output, which is outside the scope of this change.

Get_PT1000_ATDataCommand, Get_PT1000_ATBDataCommand and Get_PT1000_ATCommand each take `int point` and immediately write `int fontSize = point;`. I'll name the parameter fontSize and drop the copy. The argument order and the command strings are unchanged. Callers probably pass these positionally, as the Get_PT1000_ATCommand call with 56 does, but any caller using a named `point:` argument would break. I'll search the project for that before finishing.

While in the LP2844 late report and the PT1000 pass, I'll also drop the redundant `.ToString()` on StudentExtID in the job titles passed to DirectPrinter.SendStringToPrinter. StudentExtID is a string parameter in the temp-badge signature and is used as a string elsewhere (`.Length`, concatenation with "B"), so the result is the same. I should confirm its type in those two methods. If it could be null, string concatenation gives an empty string where `.ToString()` would throw, but code in those paths already concatenates it for the barcode.

Verification is about equivalence. The best test captures the EPL and PT1000 command strings each builder produces for a fixed set of inputs: school, names, detention and note lines, merits, and short and long IDs. It then compares them byte-for-byte before and after the change. The Y coordinates for the message block and the barcode, and the AT command font-size fields, should match exactly. Centring depends on screen DPI and font measurement, so those comparisons need to run on the same machine.